When a career match ends, the client has to send the platform the career's result, and special training has to report its goals. The core match-type and league-type enums have no entry under the names the end-of-match result code uses for these, so that code cannot refer to them.

The core `MatchType` and league-type enums already give several names to one value. `MT_TRAINING` equals `MT_SPECALTRIN`, and `PRACTISE` and `kMatchPractise` both equal `LT_PRACTISE`. The comment there calls these views' names. `LT_CAREER` has no such name, and special training has only `MT_TRAINING`. I add `Special_Train` as another alias of `MT_SPECALTRIN`, and `Match_Practice` as an alias of `LT_CAREER`, next to the practise entries. I add aliases rather than renaming, because the existing names are probably used elsewhere and aliases change no values.

`Match_Practice` reads like practice, yet it resolves to the career league. I put a comment on it saying that career matches end with the career's result, so nobody mistakes it for `LT_PRACTISE`. Because aliases share values, a switch that lists both an alias and its base name as cases would not compile, so the result code still needs a look for that. Tests should pin down three things. A career match's end sends `ExitGameReq` with the career block filled and `practice` null. A career loss lists no roles. Special training sends its goals.